Footstep zones have two problems. A zone that is disabled or destroyed while the player stands in it stays in the shared list of current zones, so the player keeps its footstep material until some later exit clears it. A box zone also overwrites a custom size set in the inspector with its computed world size. Disabled zones should stop counting at once, and custom sizes should be respected.

Today `currentZones` is a static list that only `OnTriggerExit` clears. When a `FootstepZone` is disabled or its object is destroyed mid-overlap, no exit trigger reaches it. The stale entry lingers, and `FindSmallestZone` can keep choosing it. That is especially bad because the list outlives scenes. The fix is to add an `OnDisable` that removes the zone and, only if it was actually present, reselects via `SetPlayerMaterial(FindSmallestZone())`. This matches what the exit path already does. Gating on the return of `Remove` means zones the player was never in don't touch the player material. Destruction also fires OnDisable, so that case is covered too.

Separately, the setup always replaces `size` with the squared world diagonal whenever a BoxCollider exists. I'll skip that calculation when `customSize` is set, so the inspector value wins, and update the comment to say custom sizes keep the inspector scale. A test should check that disabling an occupied zone falls back to the next smallest zone, or to null when none is left. It should also check that a custom-sized box zone keeps its inspector size.